When I click the font-size spinner twice in quick succession, the displayed value changes but the new font size is not saved to the settings. Deleting a log entry should also leave the saved log file in step with the list. Both should be covered by tests.

The second quick press on the FlatNumeric button arrives as a DoubleClick rather than a Click. So the code that reacts to the click, probably the code that writes Settings.fontSize, never runs for it, even though Value still changes. I plan to have FlatNumeric's OnDoubleClick also call OnClick. That keeps the control's own click handling as the single path, so the form does not need a second DoubleClick handler. To pin this down in the font-size test, I raise OnMouseDown with a click count of 2 at numeric.Width - 5, then raise OnDoubleClick, reload Settings, and assert that Settings.fontSize equals numeric.Value.

Form1 saves the log list to "Log.dat", while the tests read "log.dat". I am changing the save path to lowercase so the casing matches. In the delete test I first write log.dat containing "bleibt" and "weg". Then, after btnDel runs, reading the file back to just "bleibt" proves that deleting really rewrites the file.